The raid tests build their own copy of the end-of-fight game scene: the Ingame object and its systems, the reel, the skill, auto and tutorial objects, the character with its animation clips, and the fish. The fight tests already build this same scene. The two copies drift apart, and the raid copy even reaches into a private field of cReel2 by reflection. The raid landing tests should get their scene from the fight tests' setup, so there is a single description of what a fight looks like and the raid tests only add what a raid needs.

Right now RaidTests.Landing builds the landing scene by hand, in about forty lines. It calls CatchScene.Scene and sets several SharedObject2 flags (tutorial off, effect sound muted, gender "M"). It creates "Ingame" with a disabled Ingame component, a RageSystem with its slider and a PerpectHoldingSystem. It adds a disabled cReel2 and sets its private m_PerfectHoldingOverEffect through System.Reflection. It creates the skill arrows, the time-limit AnimatedColor, assorted UI panels, the tutorial guides, SkillObj and a disabled AutoChecker. Finally it makes a cCharacter whose Animation gets one dummy clip per XmlDatabase animation entry, and a fresh cFish. After that it sets m_MyStage and returns the Ingame. Most of this duplicates what FightTests already assembles for its own fight scene.

The need is one source of truth. When a fight needs a new object, only FightTests gets updated, and the raid copy keeps working only by luck. The reflection on cReel2 is brittle too: renaming the field breaks the test at runtime rather than at compile time. I want Landing to call FightTests.Reel(), look up the Ingame it produces with GameObject.Find("Ingame"), and pass that to FightTests.FightScene(ingame). The m_MyStage assignment stays in Landing, since that is the raid-specific part. With that, the System.Reflection import becomes unused and goes away. I could instead pull the raid setup out into a shared helper that FightTests also calls, but FightTests' own setup is the more complete and more exercised one, so reusing it directly is simpler.

The scenes are probably not identical, so the edge cases need a look. The raid version left Ingame and cReel2 disabled and never ran a frame. FightTests' setup appears to run EngineLoop.RunFrame, to create a disabled cFightingFish, and to copy so.m_FishInfo into the fish. Those extra steps could change the state the landing tests see, for example the fish info or which Start methods have run. I also need to confirm that FightTests still sets the tutorial flag, the mute flag and the gender. If it does not, Landing has to keep setting them itself. Reel and FightScene also have to be reachable from RaidTests. Their current visibility and signatures still need checking, and they may have to become internal or public static.

Alongside this, the fight and stage tests are moving their repeated "find object, add component" and "add UILabel" calls over to the Game.Add and Game.Label helpers. RaidTests' shared setup then goes through the same helpers indirectly. That keeps the style consistent but does not change what the raid tests assert.

For verification, the existing raid landing tests should pass unchanged on the shared scene. They should still show the landing reaching Ingame.FightingSuccess with the stage set, and FightTests' own tests must still pass after any change to the helpers' visibility. If a raid test starts failing, I should compare the specific object or flag against the old hand-built setup before changing FightTests. Changes there should add something both fights need, not something raid-only.